The status bar grid's method for locking and unlocking the other panels during a burn job is named as if it sets or kills a timer, and its comment has to warn readers about this. The name should say what it actually does, so callers stop confusing it with the real timer handling.

Right now SetOrKillTimer(bool bSet) only toggles the other panels: with true it locks them (starting with UpdateOtherGridStatus(false)), and with false it unlocks them. Its doc comment even says "Despite its name". At the job start, the caller uses it right next to the real SetTimer(m_pDispatcherTimer, 500) call. At the end, KillTimer(m_pDispatcherTimer) comes just before SwitchStatusBar. Next to those calls the name reads like duplicate timer handling, which is misleading.

I'm renaming it to LockOtherGrids(bool bLock) and shortening the comment to describe the true/false meaning. Behaviour stays identical, so the call sites in the begin path and the finish path just switch names. DisableStartBtn(bool bEnable) has the same kind of mismatch, so I'm renaming it to EnableStartBtn. Its callers elsewhere still need updating. A test should check that the other grids are locked while a job runs and unlocked after it is done, failed or cancelled.